Several features in the validation-tip data access code fail at runtime on SQL Server. Saving a tip record with no change explanation throws because a required parameter is reported as not supplied. The city-level school listing queries produce malformed SQL. The three provincial summary queries for the "national fiscal education spending as a share of regional GDP" indicator error out: they use a function SQL Server does not have, and one aggregates without grouping. These queries should run correctly, and saving without an explanation should succeed, so reviewers can record and summarise changes.

The insert/update path builds its parameters inline, and `@changExplain` is given `model.ChangExlain` directly. When the user leaves the explanation blank, that property is null. ADO.NET treats a parameter whose value is null as not supplied at all, so SQL Server rejects the command with a missing-parameter error instead of storing an empty value. I want to coalesce the value. DBNull.Value would also work, but I'll use an empty string because the other text fields are passed as strings. The column also probably does not accept NULL, or downstream code probably expects a string. Either way, the cast to object keeps the `??` expression well-typed.

The city branch (`isShi`) of the school filter appears in three query builders. Each one appends the condition ending in `AND` with no trailing space, while the county and other branches are the ones to compare against. The next fragment appended to `sbSchool` probably starts right after it, so the words run together and the SQL fails to parse. Adding a trailing space in all three places is the minimal fix. I could rewrite the builders to join clauses more robustly, but that is a larger change than this bug needs, and these three copies should stay identical to each other.

The three provincial summary methods, `SelectReasonsShengji`, `SelectChangeType` and `SelectChangeTypeSum`, filter on `LENGTH(dqdm) = 2`. T-SQL has no `LENGTH`; the function is `LEN`, so every call fails. Switching to `LEN` fixes that. One edge case: `LEN` ignores trailing spaces. If `dqdm` is a fixed-width char column, a two-character province code padded with spaces would still count as length 2. That is the behaviour the filter wants, and `DATALENGTH` would not give it.

`SelectChangeType` also selects `changtype` and `changReason` alongside `COUNT(changReason)` with no GROUP BY, which SQL Server rejects. The intent is clearly a count per type and reason pair, so I'll group by those two columns ahead of the existing ORDER BY. The ORDER BY columns are the grouped ones, so the ordering stays valid. The count column remains unnamed, so callers probably read it by position; that still needs a look in the consumers.

Nothing outside this file has to change for these fixes. Callers already expect these queries to return data rather than throw. I'll still check the callers of `SelectChangeType` to confirm they handle one row per pair, since until now they never received a result.

For tests, I want to pin down several things. First, saving a model whose `ChangExlain` is null succeeds and stores an empty string. Second, the city-level listing queries execute against SQL Server and return rows filtered to level 1 or codes ending in seven zeros. Third, each of the three provincial methods runs without error and returns only rows whose `dqdm` has two characters. Fourth, `SelectChangeType` returns exactly one row per distinct `changtype`/`changReason` combination, with a correct count.